Deleting a newcomer can also delete another newcomer's photo. A photo is found by a name built from first name, last name and ID, and any file whose name merely contains that text matches. So deleting Anna Smith with ID 1 may remove "AnnaSmith10.png", which belongs to a different Anna Smith. A person's picture must survive the deletion of someone else. I also want a regression test over HTTP that reproduces this exact clash on a site whose newcomer IDs start at 1.

The lookup in the model takes the first item from a CAML Contains query on FileLeafRef. "AnnaSmith1" is therefore part of "AnnaSmith10.png". I will keep the query and, among the files it returns, accept only one whose full name or name without extension equals the built text. Reproducing the clash needs control over IDs. The JobTests site adds many newcomers, so ID 1 and ID 10 cannot be arranged there. The case needs a fresh Site fixture of its own, in a separate test class.

JobTests already has the helpers that class needs. Add posts the insert form and reads back the new ID. AssertBackOnList checks the redirect to the list. Photo fetches the served bytes. PhotoA and PhotoB are the sample images. They are all private now. I will make them internal so the new class can build a JobTests around its own Site and call them. That is smaller than moving them into a base class, and it avoids copying them. The static nextStart counter is then shared between both classes. That still gives each newcomer a later start date, so each new one still lands on the first page.

Each class starts its own Site on the same port. xUnit runs test classes in different collections in parallel, so I will put JobTests and the new class in one collection named "Site". That way they never run at the same time.

The test should first clear the photo of newcomer 1. Then it adds Anna Smiths until ID 10 has PhotoB, and deletes newcomer 1. Finally it asserts that "AnnaSmith10.png" still serves PhotoB.